When the profile web service call completes with a body of "false", the profile screen leaves the loading cursor spinning and shows nothing to the user. It should stop the loading cursor and show the usual failure popup, so the screen is not left stuck.

In the profile panel's web service callback, a COMPLETE event whose body is not "false" is parsed inside a try block. The catch path already hides the loading cursor with UiLoadingCursor.Show(false) and shows the "webservice_failed" popup with the "error_title" heading. A body equal to "false" skips that whole block, so nothing hides the cursor and the user gets no feedback. The existing comment even says the cursor is not hidden on that path.

The fix is an else branch on the "false" check that does the same two calls as the catch block, with the same popup arguments, so the user sees one consistent failure message. I considered treating "false" as an empty profile and carrying on quietly. I'm not doing that, because without an error the screen would look loaded but blank. The comment needs updating to match. A test should check that a "false" body hides the cursor and opens the error popup once, and that a valid body is handled as before.